The splash sequence breaks when the scene loader's transition runs longer than the splash's two seconds. The next scene switch is silently dropped and the game never reaches the main menu. Loading InitScene a second time also leaves a duplicate loader running, which subscribes to ad events again. The boot should always reach the menu, and a reload should keep one loader and log no second start.

Today SwitchToScene returns early while IsLoadingLevel() is true, and the splash coroutine waits only splash_duration before its next call. If a full transition outlasts that wait, the next switch is lost. SceneLoader.Awake also lets a second instance live on. Its comment says it still subscribes in OnEnable. I make a later copy destroy its own object and return early from Start when it isn't Instance, so the copy cannot start its own splash. I prefer this over queueing dropped switches because the splash loop is the caller that needs ordering, so it should wait until the transition ends. The scene-wait loop also should check IsSceneLoaded instead of IsSceneActive, because an Additive load never becomes active. A dispatcher-style singleton's OnDestroy must clear instance only when it is the live one, or destroying a duplicate would drop it.

The boot test sets transition_duration to 1, and its comment calls that the loader's own default. It widens the loop to 180 steps. It then reloads InitScene and runs for three seconds. It asserts that SceneLoader.Instance is the same object, that StartApplication is logged exactly once, and that no exception is logged.